The snow fort's synced state (level, placed, faction, position, lane) and its level-up and hide-interface RPCs should be settable and callable from other code the same way as on soldiers, snowmen, barriers and spawners. That way changes reach clients reliably, and a host player also sees the faction change applied.

Today SnowFort exposes its [SyncVar] fields only as plain public fields. The Rpc_UpdateFortToLevel and Rpc_HideInterface methods have no public call-through. Code that assigns a field directly probably does not mark it dirty, and in host mode it skips setFaction on the local client. The other networked classes are getting the same treatment, so I'm matching their pattern: a property for each of the five synced fields above that calls SetSyncVar with that field's dirty bit (1u, 2u, 32u, 64u, 128u), plus thin CallRpc_ wrappers. I'm also adding a _transform accessor like Soldier and Spawner have.

I'm not turning the fields themselves into properties, because the [SyncVar] attribute needs fields. For faction, the setter runs setFaction only when NetworkServer.localClientActive is set. It uses syncVarHookGuard so the hook can't re-enter the setter. The bit values need checking against the declaration order of every SyncVar in the class. A test should confirm each setter sets the right dirty bit and that the host runs setFaction exactly once.